Scheduling fixed-line SMS fails for users whose Windows uses a German-style culture. The dialog's "24.12.2026" date is not parsed reliably, and the fixed "MM/dd/yyyy HH:mm:ss" time text picks up the local date separator. Jobs should go out at the entered time whatever the culture.

Right now the fixed-line path formats the send time with dt.ToString("MM/dd/yyyy HH:mm:ss") under the current culture. A "/" in a custom format is a culture placeholder, so under de-DE the gateway receives dots instead of slashes. The per-row loop also reads the dialog date with DateTime.TryParse and ignores its result, so a bad entry quietly becomes DateTime.MinValue. I'll format with InvariantCulture so the slashes stay fixed. The dialog value will be parsed strictly with DateTime.Parse, so a bad value ends the loop the same way a bad per-row cell already does. That keeps the current-culture reading, which is what a German user types. While I'm there I'll guard rst against null in the error messages.

To prove this works, the tests must run under a chosen culture, so the UI test helper needs a way to swap Thread.CurrentCulture. It must restore the old culture in a finally block so a failing test doesn't leak the setting into others. The fixed-line test becomes a theory over en-US and de-DE and checks 2026-12-24 10:30:00 at the gateway. A second test covers German-culture rows sent at the dialog time.